The controller code is full of explicit casts that do nothing. Examples are casting a byte to int before Math.Min, casting a ushort to int in a nullable return, casting a short to decimal before dividing by a decimal, and casting values that are already uint. They add noise and hide where real conversions happen. Remove the redundant casts without changing any behaviour.

In the youth group code, each group's count is read as Math.Min((int)team[1 + group], capacities[group]), and the same pattern appears for buffer when looking up a player and when closing a gap. The byte element converts to int implicitly, and capacities is an int array, so Math.Min already resolves to the int overload. The explicit cast adds nothing. I can drop it in all three places and the result type and values stay the same. The casts in (int)offsets[group] stay, because the offset has to be an int for BitConverter.ToUInt16 and probably is not one already. The check buffer[1 + to] >= capacities[to] already compares without a cast, so it needs no change.

The same clean-up goes across the other controller files. A ushort widens to int? inside the conditional because the other branch is (int?)null. A short divided by 100m is promoted to decimal anyway. The ternary of 0 and AwayShift, and runtimeShift and shift, probably already give uint, but that needs a check before the casts go, because a signed type would then stop compiling or change overload resolution. Tests should confirm that the group reads, the player's slot lookup, GroupFull and gap closing return exactly what they did before.